The sword collision code and the related hit-test routines declare throwaway temporaries, such as hand_v_work, col_v_1 and zerovec, that are only copied into a second variable and never used again. This clutter makes the vector math harder to read and review. Remove these redundant intermediate copies across the project, without changing any behaviour or results.

In this file the sword update builds hand_v_work as a Vector3 from scale[i].X, d_scl, lr and 0.2f, then immediately copies it into hand_v, which the rotation transforms then modify. Later, s_v plus new_sord_col_vect is stored in col_v_1 and copied straight into col_v_2. Neither temporary is read anywhere else, so each pair is really a single value with two names. Vector3 is a struct, so the copy never aliased anything. I can declare hand_v and col_v_2 directly from the same expressions, and the arithmetic stays exactly the same.

I am keeping the surviving names rather than the temporary ones because the rest of each block, the hand_v transforms and the later uses of col_v_2, already refer to them. That keeps the edit to the declarations alone. The same pattern repeats in the other hit-test and pool files: B/AB, sita/X, O/S, pl_2/pl, P_pos, Ra, get_pos's zero-vector local. I am folding those the same way, and inlining RootAxis where s was only an alias for it. A test should confirm that collision outcomes and returned positions are identical before and after for fixed inputs.